When the app runs on Mono, the main window's private "update the library from the watch folders" message is also triggered by Mono's WinForms itself, so library updates fire spuriously whenever the mouse enters the window. That message ID needs to stop colliding with Mono's internal messages.

Today WM_KMM_UPDATELIBRARY is defined as WM_USER + 1 (0x0401). The main window's WndProc matches that value with a hard-coded literal and routes it to UpUpdateLibraryUserMessaheHandler, passing wParam, which is 1 at start-up. Mono's WinForms sends WM_USER + 1 to windows as its own WM_MOUSE_ENTER, so on Mono the handler receives messages that it did not post. WM_USER values are meant to be private to a window class, and the framework uses that range itself. WM_APP (0x8000) is the range set aside for the application, so I move the constant to WM_APP + 1 and leave a comment that explains why.

The switch in the form must also stop using the literal 0x0401. It should refer to Win32API.WM.WM_KMM_UPDATELIBRARY so the sender and the handler can't drift apart. Any other place that posts the message or hard-codes 0x0401 probably needs the same fix and still needs a look. A test should pin the constant to WM_APP + 1. It could also check that a mouse-enter on Mono no longer starts a library update.